Importing jobs from a transfer file goes wrong when a job number already exists locally and the user agrees to replace it. If another job is open on screen, the local lines of the imported job are kept, and the imported lines are added next to them. If that same job is open on screen, its old row stays in the screen's list. The import should fully replace the local job and its lines, whatever job is displayed.

When the user answers Yes to "L'Affaire # Existe!", the code deletes LrAffaire and commits it through TableAdapterAffaires. It then tries to drop it from DataTableAffaires with Contains(LrAffaire). But LrAffaire probably comes from its own lookup, not from the screen's table, so that test never matches and the screen's row with that number stays. I will look up the row in DataTableAffaires with FindBylNumero(LiNumAffaire). I will remove it only when dsiDATA.RecordExist says a row came back, because the displayed job is usually a different one and the lookup then gives nothing. Later, LlLigneVlx is built from DataTableLignes, which holds only the lines of the job on screen, as the tests load it with GetDataBylAffaire for the displayed number. For any other job the query finds nothing, so no local lines are deleted and the imported lines end up as duplicates.

Filtering the screen's table cannot fix this. The lines have to be read in full first, so I call v_mod_DbVelox.v_OpenDtLignes before the query, which probably loads every line. I still need to check what that does to the screen's line list after the import. The test should export job 5 and import it with another job on screen, answering Yes. It should check that job 5 keeps only the imported lines. A second run should have job 5 on screen and check that its old row is gone.